The layout helper that nudges a RectTransform's anchored position by an offset has an unreadable name. Every caller, including the NPC manager's dialog placement, appear slides and side offsets, the story header's progress image, the extended choice pivots and the premium choice icons, has to lean on a nearby comment to say what the call does. Anyone reading or reviewing layout code loses time, and the comments can drift from the calls. The helper should carry a name that says plainly what it does, with no change at all to where anything ends up on screen.

Right now NonPlayerCharacterManager calls LayoutHelper.HGMJBEFEMOL at every place where it moves something by a relative amount. That covers the dialog bubble's etc1 split offsets, the critical-aspect-ratio shift with and without the DialogNonPlayerCharacterManager override, the asset's dialogOffsetY, the bubble's own offset plus the text-length estimate, the slide-in before each DOAnchorPos tween, the one-pixel drop at Initialize, and the left, right and centered side placement. The call sites treat it as adding an (x, y) pair to anchoredPosition. The appear comment says outright that the tween target adds the opposite vector so the two cancel over the slide. Before I commit to a name I still need to read the helper's body and confirm it is a pure additive offset and does not assign the position.

The trouble is only the name. What the helper does is fine, but its name is unclear and tells the reader nothing. That is why comments such as "Passes (40×direction, −5) to HGMJBEFEMOL" exist at all. OffsetAnchoredPosition matches the Unity property it touches and the verb it performs, so a reader can follow each call without hunting for its definition.

I could add a well-named wrapper and leave the old symbol as an obsolete forwarder. That would keep any caller I miss compiling. But it leaves two names for one operation, and the point is to stop people meeting the unclear one. The callers live in this project, so I would rather rename outright and let the compiler list every remaining reference. The edit then touches StoryInterfaceHeaderManager, ChoiceExtendedOneToManyManager, ChoicePremiumManager and the other call sites in the same pass. No argument or behaviour changes at any of them.

One detail needs care. In the aspect-ratio block, the non-override branch passes the RectTransform plus a single float expression, and the override branch probably does the same. So LayoutHelper has either a second overload or a defaulted parameter, and every form has to be renamed together. Otherwise one branch keeps calling the old name, or resolves to something I did not intend. I also need to confirm which axis that single-argument form moves, because the rename must not change which axis a given call site offsets. Comments that mention the old name also need updating, since the compiler won't catch them: the appear-slide note here and the anchor-setup note in ChoicePremiumManager. I should search for the old name as a plain string too, in case something refers to it by reflection or in a serialized event binding. I expect none, but it is worth a check.

Nothing at runtime should differ. The order of calls stays as it is: the dialog placement calls still precede PreInitialize, and the Initialize offset still runs before the body sprite null check. Every numeric argument also stays the same, including the −18 and −89 in the header and the −97 and 778 in the extended choice.

A test should pin down the helper's contract under its new name. Starting from a zeroed anchoredPosition, calling it with (dx, dy) leaves (dx, dy), and a second call accumulates instead of replacing. A separate case should cover the single-offset form, fixing which axis it moves. An appear-slide check would help as well: after the offset and a completed tween back by the negated vector, the transform returns to its starting anchored position. Beyond that, a clean build with no remaining references to the old name is the main proof that the rename is complete.